The attachment upload control is hard to follow because several methods use cryptic local names. The file-uploaded handler reads provider info into `fn`, `fs`, `cancelled` and a result flag `r`. The item count and child-control code use `c`. The items table renderer uses `str` and `dt` for the item text template and dirty marker. `cancelled` also probably misdescribes what the provider returns. The locals should have descriptive names that say what each value is, so the add/remove-on-upload logic can be reviewed safely. Behaviour must not change at all.

In OnFileUploaded, the code asks GetUploaderProvider().GetInfo for the file guid and gets back a bool, which it stores in `r`. Out parameters fill `fn`, `fs` and `cancelled`. If `r` is false, no item is created. Otherwise an AttachmentItem is built and OnAttachmentAdded runs with an args object called `arg`. A finally block then re-queries the provider using `arg.Item.FileGuid` and reassigns `r`. If the file is gone, the row is removed from itemsTable and UpdateItemCount runs. Outside the finally, `r` decides whether item.DataBind is called.

The same one-letter variable therefore means "the file exists" at two different points. The correctness of the "remove the row even when a handler throws" rule depends on readers seeing that. With `r` it is easy to misread. I'll call it `exists`, and rename `arg` to `itemArgs` so it isn't confused with the method's own `args` parameter.

The out values become `fileName` and `fileSize`. The third out value is never read in this method. Still, its name should describe what GetInfo reports. `cancelled` reads like the opposite of a stored file, so I'll name it `persisted`. I still need to check the GetInfo declaration in the provider to be sure that matches its meaning.

The other spots are simpler. GetUploadedFileCount and CreateChildControls use `c` for a count, which becomes `count`. In CreateChildControls the loop bound `i < count` must stay exactly as it is. In the items table rendering, `str` holds `_parent.ItemTextTemplate` and `dt` holds `_parent.DirtyText`. They are assigned to each visible item's ItemFormat and UploadMarker properties, so naming the locals after those properties makes the assignments self-evident.

I'm deliberately not restructuring anything. I could extract the provider re-check into a helper, or merge the two GetInfo calls, but that would move the try/finally semantics around. It would also risk changing when AttachmentDataBound fires. This should be a rename only.

Every reassignment site has to use the new names consistently. In particular, the finally block must write back to the same `exists` variable that the later DataBind check reads. Declaring a fresh local there would silently break the data-binding guard. Since these are all locals, nothing outside the file should need to change.

Tests should pin down the existing behaviour:
- An upload for an unknown guid creates no row.
- A handler that deletes the file causes the row to be removed and the count updated, even if the handler throws.
- DataBind, and with it AttachmentDataBound, only happens for rows whose file still exists.
- Every visible row renders with the current template and marker.